The MapEditor dev test writes "Assets/Resources/node_positions.txt" into whatever the current directory is, then deletes the whole "Assets" folder with no cleanup if the run fails. In a working directory that already has an Assets folder, this can wipe real files or leave stray output behind. The test should run in isolation and always clean up.

Right now the test resets UnityHost and starts "MapEditor" with "frames 1". It reads the node positions file by a path relative to the process's current directory, then calls Directory.Delete("Assets", true). Nothing guards that delete. If the test runs from a directory that already has an Assets folder, the recursive delete removes everything in it, not just the file the editor wrote. If Start or the read throws, the delete never runs and leftovers pile up.

I'll create a temp subdirectory, switch the current directory into it, and run and read there. In a finally block I'll restore the old directory and delete the temp tree, so cleanup happens on failure too. I'm changing the working directory rather than pointing the editor at a different path, probably because the editor writes its fixed relative path and I'd rather not change production code for a test. Changing the process cwd affects anything else running in parallel, so it's worth checking whether tests in this fixture can overlap. The assertions stay the same: three "<instance>" entries and the (200.0, 100.0, 0.0) position.